In the map editor's input-edit tool, pressing the Cancel or Exit hotkey before any sketch node exists throws a NullReferenceException. The same crash can happen in the dot-validity check when the sketch list is null. These keys should simply clear state and exit cleanly.

In the key handler, the Cancel branch calls this.skNode.ClearDots() and the Exit branch calls skNode.ClearDots() with no check, then clear linkDots. skNode is probably set only once the user starts drawing, so pressing Cancel or Exit before that dereferences null. Exit also never reaches SetBasTool(null) or the cursor reset, so the user cannot leave the tool. Further down, the validity test reads SketchList.ActiveNode before it checks skNode, so a null SketchList fails the same way.

I will guard each call where it happens rather than create an empty node up front. An empty node could be mistaken for a real one elsewhere in the tool. With the guards, linkDots.Clear() and the Exit cleanup still run when there is no node. Adding SketchList != null at the front of the condition short-circuits before ActiveNode is read. Tests should check that Cancel and Exit with no node raise no exception, and that Exit still sets the default cursor.